The suite has a check that the 새 상품 추가 window's 판매가 box shows 12000 in full. It really tests how the framework arranges the NumericUpDown's own edit part and spin buttons, which EMP does not control. It should go, so the tests cover only EMP's behaviour.

NewProdWindow_PriceBoxShowsItsWholeValue finds the "sprice" NumericUpDown and sets Value to 12000. It then digs into the box's child controls: it takes the single TextBox child as the edit part and the single other child as the spin buttons, and asserts edit.Right <= spin.Left. That puts two things about the framework's internals into the test: how many children the control has and of what types, and where the control places them. EMP's code only sets the box itself, so this test can fail or pass for reasons that have nothing to do with our window, for example a different child layout or an extra child that makes Single throw.

I thought about rewriting it to measure the text against the box's width, but that would depend on fonts and scaling and would just as weakly tie back to anything EMP decides. So I am dropping the test outright. WithNewProdWindow and AllControls stay, because the neighbouring tests, including the mouse-move one that follows, still use them. No other code needs to change.